The wrapper methods that convert video to MP3 always report "Success" once ffmpeg has run, even if ffmpeg failed and no MP3 was written. Callers need a result that reflects whether the conversion actually succeeded, with ffmpeg's error details when it did not.

Right now the wrapper's two methods call Mp4Converter.Instance.ConvertToMp3 and ConvertToMp3ByTime, which return void, and then hard-code "Success". The existing comment admits that this only means ffmpeg started and exited. The converter collects ffmpeg's output but never checks it. So a bad input or an unwritable output path looks like success, and only exceptions from Process get through to the catch block. The real information lives in the converter, which has the Process object, so that is where the decision belongs.

I am changing both converter methods to return a string. After WaitForExit, they return "Success" when ExitCode is 0, and otherwise "ERROR:" followed by a message and the collected errorData. The wrappers simply pass that string through. I am not making the wrapper parse logs or check whether the output file exists, because the exit code is the more direct signal. I keep the catch blocks for Process exceptions. Other callers of the converter methods probably need a look, since the return type changes. A test should run ffmpeg against an invalid input and assert that the result starts with "ERROR:".